The skill-button handler and the currency/shop display code in UIManager are hard to read. They use one-letter locals like `T` and `i`, and a font-size target is misleadingly named `endY`. Skill slots, the damage type and the default gacha price are bare numbers (0–3, 2, 1000), and there are redundant `cond ? true : false` expressions. A reader cannot tell which skill slot a number means, or why a damage value is 2. I want this code self-describing, using the project's existing named values instead of magic numbers. In-game behaviour must stay exactly the same.

The skill handler takes an integer `index` and hides every box in `userSkillsBox`. It then pulls the chosen one into a local called `T` and animates its top, bottom and totem rects. Index 1 is treated specially: it fires the totem particle and heals everyone at once. Every other index goes through a switch on 0, 2 and 3, plus an empty case for 1. Those cases call the attack-all, attack-buff and speed-buff routines. Nothing in the code says what 0 to 3 mean beyond the method names they lead to, so the meaning lives in the reader's memory. The attack-all routine passes a bare 2 as the last argument to `TakeDamage`. `GetGoldCost` hardcodes 1000 for slot 0.

The project probably already has enums that name these values. I expect `UserSkillType` to have ATKALL, HEAL, BUFF_ATK and BUFF_SPD, `DamageType` to have a `skill` member, and `Enums` to hold a default gacha cost. I plan to cast those into the comparisons and case labels rather than restructure anything. I could switch on the enum itself by converting `index` once at the top. That would touch the method signature or add a conversion step, and the callers pass ints. Casting in the `case` labels keeps the control flow the same: heal is still caught by the early `if`, and the switch still has its empty heal case. This only holds if the enum values really are ATKALL 0, HEAL 1, BUFF_ATK 2 and BUFF_SPD 3. `DamageType.skill` also has to be 2 and the gacha constant 1000. These still need a look before I rely on them, because a mismatch would silently reroute a skill or change a price.

The renames are local only. `T` becomes `skillBox`, and the `OnComplete` closure that hides the box captures the renamed variable just as it captured the old one. In `UserSkill_1_SkillDamage`, the accumulator `i` sits next to a loop variable called `index`, which reads backwards. It becomes `totalDamage`, and the 0.8 multiplier stays. In the supply, coin, diamond and potion denial animations, `endY` is actually the target font size for a `DOTween.To` on `fontSize`. Nothing moves vertically, so it becomes `endFontSize` in every copy.

The boolean cleanups must be exact equivalents. `index.Equals(1) ? true : false` is just `index.Equals(1)`, so I pass it straight to `DoAnimationText` and drop the `IsPlus` temporary. `DataManager.PACKAGE_2 ? false : true` is `!DataManager.PACKAGE_2`, and the same goes for PACKAGE_3. I leave the nested ternary for icon colour and the position ternaries alone, since they carry real branching.

A few things stay deliberately unchanged. The `Particle_OnUsedTotem` calls still take literal 1 and 0 as their second argument, and the `!index.Equals(0)` guards in the text updaters keep their numbers. I'm keeping the scope to the spots where a named value clearly already exists.

Since this is meant to change no behaviour, a test should pin down the mapping. Invoking the handler with each of 0 through 3 should reach attack-all, heal-all, attack buff and speed buff respectively, with the heal path never entering the delayed switch. The damage routine should hand `TakeDamage` the same type code as before, at 0.8 times the summed monster damage. `GetGoldCost(0)` should still return 1000, and other slots should still read `CurrentRaceCosts[i - 1]`. The package icon should be disabled exactly when the package flag is set.